The tabular control's design-time code is out of step with the current transaction and theme APIs. It refers to a transaction state that no longer fits how transactions are reported, and its call to the theme color override helper is not resolved reliably. The result is that the header's editability can be wrong after a tree read-only change is undone or canceled, and the background and header color overrides may not be applied. The code should build against the current APIs and keep its current behavior.

When the model reports a tree read-only change, the transaction-item handler decides which value describes the current state. Today it picks OldValue when the state is Undone or CompletedCascading, and NewValue otherwise, then sets IsHeaderEditable to the negation. The transaction states seem to have been reorganized. The sibling designers now check Undone, Redone, RolledBack, RolledForward and Canceled, and they no longer use Undo, Undoing or Rollback. So CompletedCascading probably no longer names the "forward change was reverted" case. The case that pairs with Undone here is a canceled transaction: the item still carries the forward change, but the model holds the old value. I will test Undone or Canceled, and I will update the comment so it says "canceled" and not "cascading". Every other state still takes NewValue.

The background and header-foreground cases call ThemeColorOverrideHelper.UpdateLocalThemeColorAndAssociatedBrushes with "brush02" and "text_dynamic". The unqualified name is probably ambiguous now, or it resolves to a different type. Adding a using could pull other conflicting names into this file. I will qualify the calls as Primitives.ThemeColorOverrideHelper instead. The null-brush path that restores the theme color and the ClearVirtualizationCache calls stay as they are.

Tests should check IsHeaderEditable when the tree read-only property is set, undone, redone, and set in a transaction that is then canceled. A canceled or undone change to true must leave the header editable. They should also check that setting and clearing the background restores the theme brush. The other designers need the same state and purpose updates, and each of them needs its own look.